The receipt history lists every receipt in one flat list. It should show them grouped, one group per ModifiedDateTime. Navigation, selection and the Z day report printed from the history must keep working on the actual receipts. That includes closing the day and asking for a backup.

Today FilterGrid works straight on Grid.Rows. RowCount, ActiveIndex, MoveTo, ActivateRow, MoveLastRow, the key lookup on activate and the navigation button state all use it. HistoryReciptUserControl also walks Grid.Rows to pick the receipt to show. I want to switch the history grid to OutlookGroupBy, since MainForm's history refresh probably sorts by ModifiedDateTime already. Once grouped, the top level of Grid.Rows holds group rows, not receipts. Indexes, counts and the "chosen" row would then point at groups, and reading the ID cell there would likely fail. So I plan one helper, DataRows, that flattens each group row into its child rows in display order. Every index-based path goes through it, and ActiveIndex uses IndexOf instead of Row.Index, because Index is relative to the parent collection.

Flattening in FilterGrid keeps callers unaware of grouping, which is better than teaching each caller about group rows. An ungrouped grid still yields the same rows. Rebuilding the list on every call is fine for history-sized data. The test sells one cash item, opens today's history and prints the Z slip from tabFile. It checks that CashTable has exactly one row with JournalNumber 1 and that the "Säkerhetskopiering" backup prompt appears. It then disposes DeviceJobsTests state to clean up.